Command handlers in the UDCP driver have no short way to report how a command went. Every caller that only needs a result code, or a code plus one output value, has to spell out the full Result.dat write, and the parser's result codes have no names in the result writer. Result.dat should carry the same codes the error table uses, so the server reads consistent results; for example, a canister-count query should answer 0 with output 32.

Right now clsRESULT resets its state to NO_OUTPUT, NO_FEATURES and NO_VERSION, and probably has a four-argument Write that takes a result, an output, a features flag and a version flag. Most commands care about neither features nor version, so callers would keep passing the same two "no" flags. Elsewhere the code is moving from the ErrorCodes enum to UDCPResult: the ErrorNrs table and the ErrorQueue pushes for busy, missing files and reply parse errors all use UDCPResult members now. So the result writer should name its codes from UDCPResult too. That keeps what goes into Result.dat in step with the codes the error table indexes by position. A second set of numbers would drift.

I'll give clsRESULT named int constants cast from UDCPResult: E_OK, E_INVALID_NR_OF_PARAMETERS, E_COMMAND_MISSING, E_PARAM_VALUE_RANGE, CANISTER_EMPTY and CANISTER_DISABLED. An enum cast is a compile-time constant, so they can stay const. I'll add two overloads, Write(Result) and Write(Result, Output), that call the full Write with the "no" defaults rather than copying its file logic. The callers that still use ErrorCodes need a look to finish the move. The driver test should pin that "@EXT MACHINE_INFO CANISTERCOUNT" writes Result 0 and Output 32 through the command folder.